The main form always checks a hardcoded vendor address for the update manifest, so there is no way to point the update check somewhere else, such as a local test server, without rebuilding. Also, when the app runs under Mono, the status-bar timer fails on the Insert key state. An `UpdateXmlUrl` application setting should override the manifest location, with the vendor address as the fallback. The Mono failure should be tolerated.

`UpdateXmlLocation` returns a fixed `Uri` built from the vendor's update.xml address, and the `CodeTecUpdater` probably reads it through the `ICodeTecUpdater` interface. To redirect the check, for example to this machine while testing, I'll read an `UpdateXmlUrl` entry from `ConfigurationManager.AppSettings`. If the entry is missing, the null-coalescing fallback keeps today's address, so current installs behave the same. I'm keeping the property as an expression-bodied getter rather than caching the value. Someone still needs to check that the project references System.Configuration. A malformed setting will throw `UriFormatException` from the `Uri` constructor, which I'm leaving as is for now.

The timer handler sets the tlCaps, tlIns, tlScroll and tlNum colours through `Control.IsKeyLocked`. Under Mono, that call only reports Caps, Num and Scroll. For `Keys.Insert` it throws `NotSupportedException`, which aborts the rest of the handler, including the Scroll and Num updates and the half-hour check. I'll wrap only the Insert line in a try/catch for that one exception type, so tlIns keeps its current colour and everything else still runs. A runtime check up front would be more code for the same result.

Tests should cover three things: the setting is used when present, the fallback is used when it is absent, and the tick handler completes when `IsKeyLocked(Keys.Insert)` throws.